The citizen view mediator no longer matches the citizen component it drives. It still calls component methods by older names for binding, first proxy creation, per-frame updates, adding and removing citizens, and looping and one-shot behaviour changes. As a result the view layer does not build against the current component. The mediator's own internal entry points should also use citizen-oriented names, in line with the neighbouring story mediator. The goal is for the mediator to compile and forward every call to the same component behaviour as before, with nothing changed at runtime.

Today the mediator forwards everything to `citizenComponent`. On the direct path it calls `OnBind` and then `OnCreateProxyView`. It hooks `citizenComponent.OnUpdate` into the update handler in `OnRegister` and unhooks it in `OnRemove`. Its internal methods `CreateView`, `DestroyView`, `ChangeBehaviour` and `OneShotBehaviour` pass straight through to same-named component methods, and `ChangeVisibility` passes through to `OnCreateProxyView`. The component's API has moved on, to names like `SetStarted`, `CreateCitizenRepresentationsFinishedCallback`, `Update`, `AddCitizenIntern`, `RemoveCharacterCallback`, `BehaviourChangedCallback` and `OneShotBehaviourCallback`. Related interfaces such as `ICitizenBehaviour`, now `OnEnter`/`OnExit`/`CharacterData`, moved with it. So the old calls no longer resolve.

I could add forwarding aliases under the old names on the component. That would leave two names for every operation, so I'll point the mediator at the current names instead. I'll also rename the mediator's own methods to `AddCitizen`, `RemoveCitizen`, `ChangeCitizenBehaviour`, `PlayOneShotCitizenBehaviour` and `UpdateMapData`, which matches the story mediator's `AddCitizenStoryEntity` style. `UpdateMapData` keeps the old `ChangeVisibility` behaviour of re-running representation creation, the same call the first-creation path makes.

The update callback needs care. Add and remove must both use `citizenComponent.Update`, so that removal takes off the exact delegate that registration put on. If only one side changed, the build would fail or the callback would stay attached. Every caller of the renamed mediator methods elsewhere in the project also has to follow, and I still need to find and check them.

A test should cover three things. After `OnRegister` and then `OnRemove`, no update callback should remain. Each mediator entry point should reach its intended component method with the same item and behaviour arguments. The direct first-creation path should start the component before creating representations.